The camera planning view model reads poorly in several places. The helper that picks the fallback line style has a name that suggests a per-category lookup, though it always returns the same default. The loops that load saved camera cards call each card a "clone" when it is the stored card itself. There is also a leftover placeholder comment and some needless temporary variables. I want the code to say what it does, with no change in behaviour, so the next person reading the settings load and card setup is not misled.

The private helper GetByCategoryLineStyle is documented as getting the default line style from AvailableLineStyles. Its own comment says it prefers the line style whose name matches a resource text, then falls back to the first line style in alphabetical order, and returns null only when there are no line styles. Nothing in it depends on a category. Yet every caller reads as if it asks for a category-specific style: new cards, added parameter and region configs, the fallback path in the settings load, and the name resolver that handles blank or unknown line style names. That resolver's comments already say "default line style", so the name of the method it calls contradicts them. I rename it GetDefaultLineStyle and update every call site. The method is private, so all its callers should be in this class, and XAML cannot bind to a private method. I still want a quick search to confirm nothing reaches it by reflection or by name.

The load path has two loops over data.CameraConfigCards, the cache pre-warm and the per-card fixup, and both name the loop variable clone. These are the deserialized cards themselves. They get a delete command, a resolved filter and category, and fixed-up parameter and region configs, and then they go straight into CameraConfigCards. Nothing copies them. Calling them clone makes a reader wonder whether the settings object and the view model share instances, and they do. I rename the variable to card in both loops. One point needs care: the RelayCommand lambda captures the loop variable to call ConfirmDeleteCard. A foreach variable is a fresh binding on each iteration in current C#, so each card's command still targets that card. The rename keeps that, and the comment next to it stays true.

In the new-card setup, a local defaultLineStyle is assigned, copied to the region config, reassigned, then copied to the parameter config. I could compute the style once and share it, but the existing comment says on purpose that each config gets its own call to the lookup. So I keep two calls and only inline them into the assignments. That drops the reused local without changing how many lookups run or which object each config gets.

The export path stores ShowDialog's nullable result in a local under a "Dialog result" comment, then compares it to true. I compare the call directly to true. A false or null result, meaning cancel or close, still skips the write exactly as before. I also trim "(your persistence class)" from the save-settings comment, since it reads like a template leftover.

Edge cases are the ones that already exist, and this work should not touch them. When no line styles exist, GetDefaultLineStyle still returns null, so new configs and loaded configs can still end up with no line style. A stored card whose filter name no longer matches still falls back to the first visible filter. A card whose category name is not found keeps whatever SelectedCategory it already had. I am not changing any of these here.

Since this is meant to preserve behaviour, tests should pin behaviour rather than names. The line style resolver should return the matching item for a known name and the default for a blank or unknown name, and the default should be the resource-named style when present, else the alphabetically first, else null. Loading several stored cards should produce view-model cards whose delete commands each target their own card, and each card should get the expected filter fallback. A cancelled export should write no file.